The kerchief sneeze move's area keeps growing without limit. Each sneeze loop adds its radius bonus on top of the damager's current circle radius, so the area compounds over sneezes and carries over into later uses. The radius should be the original value plus the bonus for the current loop, the same way the damage bonus is set fresh each time. Each use should also start its sneeze count from zero.

In OnAnimationEvent, each loop event computes circleRadiusInc from loops times CircleRadiusIncrement. It then writes damager.DamagerData.CircleRadius as its current value plus that increment. The damage bonus is assigned outright. So the radius drifts upward every sneeze and never returns, even across separate uses. Also, currentSneeze is incremented per loop but is never reset when "use_kerchief_start" fires, so later uses start mid-count.

I'll capture the radius the first time it's needed and remember it with a flag, then always assign base plus increment. That mirrors how DamageBonus is overwritten. I could subtract the previous increment on each loop instead, but that is fragile if an event is skipped or a use is interrupted. A separate flag is clearer than a sentinel value, since a radius of zero could be legitimate. I'll also reset currentSneeze to 0 when the start animation enters the loop. One thing still needs a look: if something else changes the damager's radius after the base is captured, that change would be ignored. A test should run several sneezes and then a second use, and check that the radius always equals the original plus the current loop's bonus.